The order status enum carries S13O status members (init, running, stopped, finished) whose numeric values are separate from the order states they describe. A value read as "running" from one source and as S13O running from another never compare equal or map to each other. These four S13O statuses should be the same values as their matching order states, so either name can be used interchangeably.

Right now the enum gives S13OStatusRunning, S13OStatusStopped, S13OStatusFinished and S13OStatusInit their own sequential numbers in the 85–99 block at the end, interleaved with P, S13OStatusRuningReq, S13OStatusTrading and the rest. Meanwhile Create (0x50), Running (0x52), Stopped (0x53) and Finished (0x45) describe the same lifecycle points with ASCII-based codes. Because they differ numerically, a switch or equality check on one never matches the other. I could write a translation table, but the cleaner fix is to make these four S13O members aliases by declaring each next to its base member and assigning it to it, just as the uppercase names such as FINISHED = Finished already do further down.

Removing them from the tail leaves gaps, so I renumber the remaining members compactly from 85 to 95 in their existing order. That changes their numeric values, so anything that stores or transmits those numbers (persisted data, wire messages, casts from int) still needs a look. Because the aliases share values, Enum.GetName and ToString may return either name, and FieldDescription lookups by value go through the base member. A test should assert that each S13O alias equals its base state, and that the renumbered members keep distinct values that do not collide with the character codes in use.